When the tariff list opens on a project whose tariff is not in the first row, it quietly switches to the other tariff. With two production tariffs for the same country, "Newer" listed first and "Older" (the project's tariff) second, the list ends up choosing "Newer", and pressing OK stores that tariff in the project. Sorting the list by clicking a column header has the same effect. The list should keep the project's tariff chosen, with both its id and its version, when it opens and after any sort, so OK returns the tariff the user already had.

When the rows are bound, the grid makes the first row current without the user picking it, and a sort makes a row current too. The grid reports that current row as selected, and the tariff list probably treats that as the user's choice. So `form.ViewModel.SelectedTariffId` and `SelectedTariffVersion` move to "Newer" even though `Initialize(older.Id, older.Version)` asked for "Older". OK then saves whatever the view model holds. The same kind of fault seems to hit the inverter page's tree. Clearing it selects the next node as the selected one is removed, and the page takes that node as the one to keep. So the fix has to cover more than one view.

One option is to re-apply the requested tariff after every bind and sort. That only hides the problem, and it would still fire a spurious switch on every sort the user makes. The better fix is at the source. A row that is only made current, by binding or by sorting, must not count as selected. Only a real selection should change the chosen tariff. The active row should then follow the chosen tariff: after the grid sorts by Name descending, "Older" moves to the first row and should be the active row there.

The two test tariffs deliberately have different versions, 2 for "Older" and 1 for "Newer", so the test checks that id and version stay together. The test uses `DatabaseEntries.ProductionTariffs`, which is shared, to add "Newer" ahead of the project's tariff, and removes it in a `finally` block so other tests do not see it. The test shows the form and reaches the `m_utgTariffList` grid. It confirms that row 1 holds the project's tariff and that the view model still holds it after opening. It then sorts and checks that the view model and `grid.ActiveRow` both still point to "Older".